Decoding a zero-padded byte buffer can leave a broken character at the end of the string. When the last non-zero byte is not the first byte of its character (for example a UTF-16 high byte), the kept length lands mid-character. The trimmed length should always stop at a character boundary.

ToString trims trailing zero bytes by keeping charByte bytes past lastIndex, the last non-zero byte, capped at b.Length. That is only right when lastIndex is the first byte of its character. The doc example works: UTF-16 "A" as {0x41,0,0,0} gives lastIndex 0 and keeps 2 bytes. But if the last non-zero byte is a later byte of a character, such as the upper byte of a UTF-16 code unit, lastIndex is 1. Adding charByte then gives an odd length of 3, which cuts the next character in half and decodes as junk or a replacement character. With a four-byte charByte the result can be off by up to three bytes in the same way.

Checking for odd lengths after the fact would be clumsier than the root fix. I round up to the end of the character that holds lastIndex, which is (lastIndex / charByte + 1) * charByte, and keep the Math.Min cap so a buffer whose length is not a multiple of charByte still does not overrun. When charByte is 1 the result is the same as before. The doc example still keeps 2 bytes, so only the summary wording needs updating.

Tests should cover {0x41,0,0,0} keeping 2 bytes, and a UTF-16 buffer whose last non-zero byte is an upper byte decoding to whole characters with no stray byte. They should also cover a buffer that is not a multiple of charByte, where the cap applies.